When a scene LOD level deactivates components, any MirrorReflection on the listed objects has its reflect layers set to 0. Switching back to a level that reactivates them does not restore the layers, so mirrors stay blank until the scene reloads. Reactivation should bring back each mirror's original reflect layers.

Today ToggleComponents walks the listed objects. For each one that has a MirrorReflection, it sets m_ReflectLayers.value to 0 whatever bActive is. The doc comment states this outright: bActive is ignored. Clearing works, but nothing ever puts the old mask back, because it is overwritten without being saved anywhere. Turning the component back on is not enough either. I keep the odd null check on mDeactiveObj rather than mDeactiveComponent as it is, because that is a separate question.

I'll keep a per-instance dictionary keyed by MirrorReflection. It records m_ReflectLayers.value the first time a mirror is touched. Then bActive picks between that saved value and 0. Because the value is recorded only on first sight, toggling off and on repeatedly never captures a 0 as the "original". The catch is that the very first call must happen while the mirror still has its real mask. If the first call is an activation, it simply stores and reapplies the current value, which is harmless. If a mirror's mask is changed elsewhere later, the stale stored value wins, and I'll note that in the comment. A test should toggle false, true, false, true and check that the mask returns to the starting value each time.